The prescription DTO (receituário) carries its farm, feed and veterinarian only as display strings, and it has no attachments or dosages. Clients therefore cannot get the ids behind those references, or the full prescription data. The DTO should expose these as structured data, in line with the other DTOs.

Right now the DTO has `Granja`, `Racao` and `Veterinario` as plain strings. That is fine for a grid, but a consumer that needs to select or save the related record has nothing but text to work with. The sibling DTOs are being moved to `GenericoVO` from `Constants.VO` for this kind of reference. Examples are `CentroDeCusto`, `ContaDebito` and `Lote`. I'll do the same here instead of adding parallel `IdGranja`/`IdRacao` integer fields, so all the DTOs stay consistent. I'm also adding `Anexos` and `Dosagens` lists, initialised to empty lists the way `MedicamentosPrescritos` already is, so callers never have to null-check them.

Changing the type breaks every place that assigns or reads these three properties as strings. That includes the query or mapping that fills the DTO, any view bindings, and probably serialization. All of those need a look. `AnexoDTO` and `DosagemDTO` have to exist and be filled by the data layer. A test should check that a freshly built DTO has empty, non-null `Anexos` and `Dosagens`, and that a mapped prescription fills the `GenericoVO` references with the correct values.